Many test classes each create a throwaway district of 成都 in YX_QuYu and then look up its Area_ID, each with its own copy of the same two SQL statements. Some copies use N'' literals and some do not. I want one shared way for tests to add a district and get its ID back. That way every test sets up districts the same way, and the Chinese names are stored reliably.

Right now the agency tests, and the member, visitor, home and admin moderation tests, all repeat the same steps. They insert a row into YX_QuYu with Area_Name '区…', YX_BigName '成都' and YX_Key 1, then select Area_ID by that name. The agency tests prefix their literals with N. Several others do not, so whether those Chinese names come back intact for the select probably depends on the column type and collation. It is just copy-paste drift. Since Db already owns Exec and Scalar, I'll add a helper there. It takes the site and a name, runs the N-prefixed insert and select, and returns Area_ID as a string. Callers that need an int, like HomeTests and AdminModerationTests, convert the string themselves. The helper and its callers stay in the interpolated-SQL style the test Db already uses.

In this file I replace both places: the district rental search test and the test that compares shops in different areas. Callers keep their own "区" + t naming, so the names stay unique per test. The select depends on that uniqueness. The existing tests cover the change: a rental search by district still has to find the listing once it is moved into the new district.